The codebase still carries the old product name in its root namespace. Every project, including the camera integration web service DTOs, declares and imports types under SyleLio, even though the product is now ProtectorNet. That mismatch confuses anyone reading or referencing the assemblies, and it leaks the old name into fully qualified type names. We want the whole solution moved to the ProtectorNet root namespace consistently, so that every namespace declaration, using directive and fully qualified reference agrees, and everything builds exactly as before with no change in behaviour.

The camera integration service file declares its types in SyleLio.WebServices.CameraIntegrationService. It pulls in SyleLio.WebAPI.Common.DTOs, SyleLio.Lang, SyleLio.Db, the camera enum namespaces, SyleLio.Cameras.Recording.Status and SyleLio.CommonActors. It also names database types with their full path in several places: the PTZPresets list of SyleLio.Db.CameraPreset, the generic argument SyleLio.Db.Camera on QueryCamerasByIntegrator and QueryAllCamerasByIntegrator, and the Result property of CameraResult. Those fully qualified spellings are what a plain rename of using lines would miss. I probably qualified them to avoid clashing with DTO types of the same name in this namespace, so I keep them fully qualified and only change the root.

The root name changes across the solution, so this file cannot be handled alone. The recording actions, the DW Spectrum integration, and the administrator, notification, floor holiday group and visit management controllers all move at the same time, and other projects do too. I will do a solution-wide replacement of the namespace root rather than add aliases or keep the old namespace as a shim. A shim would leave two names for the same types and defeat the point. Afterwards I still need to check project files, assembly names, static imports such as using static ...CommonActors.Constants, and any string that holds a type name.

There are edge cases where a namespace turns into data. That includes serialized type names, reflection lookups, and route or description attributes built from namespace text. The comment on QueryAllCamerasByIntegrator warns that serialization of QueryCamerasByIntegrator has matured to the point that it will break backwards compatibility. Any serializer that writes CLR type names, such as Newtonsoft with type name handling, would therefore see different payloads, and that needs a look.

For testing, the build must succeed with no remaining references to the old root. The existing tests should pass unchanged. I would add a check that the request and result DTOs here still serialize to the same JSON shape, with property names like PTZPresets and Result unaffected.